The personnel-file fields page in the payroll settings crashes with a null reference when the settings, their personnel-file field definitions, or the role list are not loaded. This happens on refresh and when saving. The page should still show its base "Bezeichnung" column, and saving should skip the copy-back instead of throwing, so users are not hit by an unhandled error.

On a RefreshChildPage action, the code passes AktEinstellungen.PersonalakteFelder into CreateColumns. CreateColumns clears the grid, adds the Bezeichnung column, and then iterates ueberschrift.Rollen. If AktEinstellungen is null, the refresh fails before any column is built. If PersonalakteFelder or its Rollen is null, the loop throws after only the first column exists. The save path has the same weakness. It clears AktEinstellungen.PersonalakteFelder.Zeilen and refills it from TableDatenfelder with no null check anywhere along that chain.

I'll use null-conditional access at the call site and an early return in CreateColumns after the fixed column, so the grid still gets its base column. In the save path I'll return early when the chain to Zeilen is null. The alternative would be to create empty objects, but that would hide the missing data and send an invented state. I still need to check that returning early there doesn't skip work further down in that method that should run anyway.

Tests should cover each null level:
- refresh leaves exactly the Bezeichnung column;
- saving with a null Zeilen does not throw;
- with data present, the columns and the copied rows stay as they are today.